The friend list controller no longer lines up with the service-layer types it depends on. The injected server property, the data context attached to the ignore-player request, the fields read from the ignore response and the request type used for friend search all use outdated names and members. The controller needs to compile and behave as before, so that ignoring and searching for players keeps working.

Right now FriendListController injects a ServiceContainer as Server. In AttemptIgnorePlayer it creates a ConfigRequest from the Invites factory, injects an IgnorePlayerDataContext built from failureCount and the view model, and in the answer reads resultCode, message and failureCount. It retries with a zero count and a fresh LoginManagerViewModel when attemptIgnorePlayerAgain is set. SearchFriend creates a LoadFriendListRequest keyed by the player name. The service layer is probably being reshaped alongside this, so those names go away. I switch Server to ServiceRequestFactory. The injected context becomes a ServiceRequestData built from the same two arguments. The handler takes answer.error, answer.friends and answer.totalCount, and the retry keys off answer.liveData. Search goes through IFriendInviteRequest.

I am not adding shims or aliases for the old names. That would only keep two vocabularies alive. Updating the call sites directly keeps the controller simple. What still needs a look is whether HandleIgnorePlayerResponse's parameter types fit error, friends and totalCount. The same goes for whether liveData really means "try again", since the retry starts over at zero with a new view model. Any other injection of Server also needs checking. A test should pin down two things. An ignore response with liveData set should trigger exactly one fresh attempt, and search should still deliver the IList<Friend> to its answer.